The CIDR mask calculation in IsIpAddressInRange builds its all-ones starting value from a bare -1 literal. Readers have to know two's-complement to see why. The check should read clearly as "all bits set, shifted by the prefix length" while keeping exactly the same matching behaviour.

IsIpAddressInRange turns the range address and the candidate address into Int32 values with BitConverter. It then builds the netmask by shifting -1 left by IpAddressBitCount minus the prefix (defaulting to IpAddressBitCount when _cidr is null), converts it with HostToNetworkOrder, and compares the two masked values. The -1 is correct, since it has every bit set, but nothing in the line says so. That makes the mask logic harder to review than it should be.

I'd rather use a named value than a comment. The shared utility BitUtils in CymeVik.Common.Core.Utils probably already exposes IntWithAllBitsSetToOne, so this file only needs that using directive. This should be worth -1 exactly, but I still need to confirm it is an int and not a uint, because a uint would change the shift and the HostToNetworkOrder overload. Behaviour must stay the same, including the edge where _cidr is null (shift of zero, exact match). A test should check a few prefixes, that null _cidr means an exact match, and a /0 prefix, whose shift amount depends on IpAddressBitCount.